When a user creates a new production lot in FrmLoteProducao (menu 1166) and presses the lot's product search button, SelMaterial opens unrestricted. The user can then browse and pick materials from any group. A default material group for lot products is already configured through the internal parameter GrupoMaterialPadraoLote, and the search should honor it. The search should open already filtered to that group, with the group field locked, so lots get a proper product. If no default group is configured, the search should behave as it does today.

Today btnMaterialLote_Click only calls componMaterialLote.Search(), and the component setup assigns btnMaterialLote as the SearchControl but registers no SearchHandler. Nothing carries the default group into the search. My understanding is that SelMaterial reads GRUPO_MATERIAL_PADRAO from the thread's CustomValue when it opens, and probably uses it to fill and disable its cpoGrupo. That part of SelMaterial still needs a look to confirm it.

My plan is for the click handler to resolve the group with RecuperaGrupoMaterialPadrao(). If the result is greater than zero, it sets Thread.CustomValue["GRUPO_MATERIAL_PADRAO"] before the search and removes the key right after Search returns. That keeps the flag alive only while the search opens, so it doesn't leak into other SelMaterial searches on the same thread. I prefer this to having SelMaterial look up the lot parameter itself, because the group belongs to this field's context, not to every material search. For the handler to run whenever the component's search is triggered, I also assign componMaterialLote.SearchHandler to btnMaterialLote_Click in the setup. Search must not re-enter that handler, so I'll check that it only fires SearchHandler from the control click path. If no group is configured, nothing is set and the search stays open as before.

The test creates a material group and points GrupoMaterialPadraoLote at it for company filter 'T15'. It then opens FrmLoteProducao (1166), starts a new lot, and clicks btnMaterialLote. The dialog that opens must be SelMaterial, with cpoGrupo showing the group id and cpoGrupo disabled. The parameter and the group are cleaned up in a finally block.